In Logger.WriteEntryToFile, the loop flag that keeps a failed log write retrying is named didTry. It reads as "an attempt was made", not "try again", so the loop condition is confusing. It should be renamed so the retry loop reads plainly, with no change in behaviour.

WriteEntryToFile appends a formatted line to the log file inside a do/while loop. On success it clears the flag. On any exception it sets the flag, increments tries, breaks once tries exceeds 5, and otherwise sleeps 100 ms before looping. The loop continues while the flag is set. The flag means "retry", but it is called didTry, which suggests the opposite reading. I'm renaming it to retry at its declaration, both assignments and the while condition. I'm not restructuring the loop into a for loop or a helper, because the aim is readability at the smallest risk.

Nothing else depends on this local, so no other code needs to change. Control flow, the retry cap, the sleep and the message format all stay the same. The same kind of naming cleanup is going into other files alongside this one. A test, if one is wanted, should check that a locked file is retried and then given up on without throwing, and that one successful write appends exactly one line.